Setting a recipe variable's name that has an unclosed bracket, such as "PLC_PRG.aSpeeds[1", never returns, so the editor hangs. Such a name should be accepted and keep its text, and working out its index-independent form must finish.

GetIndexIndependantArrayVarname walks each '[' and copies the text before it, then appends "[*]". It then looks for the closing ']' after it, steps past that and searches for the next '['. When there is no ']', IndexOf returns -1, so the increment sets i to 0. The next search then finds the first '[' in the name again. Each pass appends another "[*]" and the loop never ends. The doc comment even says the scan restarts at index 0. That is the hang.

I could skip the dangling bracket and go on scanning, but that would copy a half-written index such as "1" into the result. Instead I treat everything after the unclosed '[' as its index: set i to the string's length and break. The "[*]" is already appended, so the result should end in "[*]". This assumes the code after the loop copies the rest of the name from i; I still need to check that, since with i at the end it should copy nothing. Closed indices such as a[3].b[1,2] keep their current path. I'll update the summary comment. A test should set VariableName to "PLC_PRG.aSpeeds[1" on a background task, assert that it finishes within a timeout, and check that the name is stored unchanged.